The X3_U110LM_M1 card reader class always verifies block 8 in one fixed mode, so the mode configured for the reader is ignored. Cards that need the other mode fail to read with "验证卡密码失败!". The verification should follow the configured mode the way the rest of the reader setup does. The class also has some clutter: two public fields that nothing appears to use, an unused result from `Init(0)` in each write method, and an unclear buffer name. Removing these makes the class easier to read. The behaviour of the write paths must stay the same.

Before reading a block, the class builds a six-byte key filled with `Byte.MaxValue`. It then calls `rf_authentication_key(_hDev, 0, 8, key)`. The mode argument is the literal `0`, even though the comment says the mode is meant to be set up ("模式=验证A密钥"). The class has a `_LoadMode` value, probably declared in `RwBase` or elsewhere in this file, that carries the configured mode. I will pass `_LoadMode` in place of the hard-coded `0`. When `_LoadMode` is 0, behaviour is unchanged. When it is something else, authentication now matches that setting. I prefer this to adding a new parameter or overload, because the existing field already expresses the intent and callers don't need to change. I still need to confirm that `_LoadMode` is set before this call runs on every path, so it never arrives at an unintended default.

The write methods that store the member number, the balance and the password each begin with `uint iniRet = Init(0);`, and `iniRet` is never read in them. Whatever `Init` does on failure, whether it throws or just returns a code, stays the same if I call `Init(0)` and drop the variable. I am deliberately not adding a check of the return value in this change, because that would alter behaviour. Each of these methods also copies a string's bytes into a 16-byte buffer. It truncates when the source is longer than 16 bytes and copies only the source length when it is shorter. The variable there is named `ss`. I will rename it to `sArr` and use the shorter `Array.Copy`, since `System` is presumably already imported. The truncation logic itself stays identical.

The public fields `icdev` and `ICstate` sit next to the real handle `_hDev` and look like leftovers. The class is internal, so only code in the same assembly could reference them. Before deleting them I need to search the project for any use. If something does use them, that code has to move to `_hDev` or to whatever state it actually needs.

One edge case to keep in mind concerns the byte conversion, which uses `Encoding.Default`. Multi-byte characters near the 16-byte boundary can be cut mid-character. That is existing behaviour and I leave it as is. Another concerns the balance write, which encrypts the amount with `StringHelper.Encrypt` before truncating. That output also has to keep being cut at 16 bytes exactly as before.

A test should pin down the following. Authentication receives the configured `_LoadMode` rather than a constant. This can be checked with a non-zero mode if the native calls can be wrapped or faked. Writes still target blocks 8, 9 and 10 respectively. Inputs longer than 16 bytes are truncated to 16, and shorter inputs are zero-padded in the 16-byte buffer. Finally, the project still builds once the two fields are gone.